The test classes for the FeliCa decoder each keep their own private copy of the same polling frame string. These copies can drift apart and have to be edited in several places. The test suite should use one shared polling frame that every test refers to.

Right now CDecoderFelicaTests has a private const Polling holding "B2 4D 06 00 FF FF 00 00 09 21", and CMuteTests and CTimingTests each declare the same literal. AddCrc_ChecksTheCrcOverLenAndData uses it as the frame whose CRC is correct, and compares it against a copy whose last byte is 22 instead of 21. Three identical constants in three classes is plain duplication. The tests already lean on the CTrace helper for Run, Frame and Captured, so that is the natural place for one public const Polling, with a short doc comment noting its CRC 09 21.

I keep the value exactly as it is, so no test changes meaning. In this file the private const goes and the AddCrc test reads CTrace.Polling. The "wrong" literal stays inline, because it exists only to break the CRC. The other constants, such as Read and PollingResponse in the sibling classes, are each used by only one class and stay where they are. No new test is needed. The existing ones should still pass unchanged, which shows the shared frame matches the old copies byte for byte.